Nothing checks what a world's button shows when that world is unlocked for a limited time. A world with about half an hour of unlock left should show the time remaining on its button, as minutes and seconds. This needs a test so a regression in the countdown gets caught.

The world unlock expiry probably lives in a player pref keyed "time|" plus the world name, read through PrefVal.player.dateTime. I can seed that pref for "Drasator World 2" to half an hour ahead, start the game, tap "start" and find the WorldButton whose first child Text reads the world name. I probably need Assets.Code imported for that lookup. I won't rely on the button's position or order. Instead I'll pick the button by its label and read the child Text named "timeText".

The clock keeps running between seeding the pref and reading the label, so the minutes can be 29 or 30. The assertion should accept either, and should require two-digit seconds from 00 to 59. That pins down the minutes:seconds shape without making the test flaky. The other date code is moving to UtcNow for day counting. So I still need to check whether the world timer compares against local Now or UtcNow. I'm seeding DateTime.Now here, and if the timer uses UtcNow, this test would break outside UTC.